In the WPF trader indicator, changing the Color property while two-colour mode is on repaints the up bars in the single colour. The bars should keep their candle-up colour in two-colour mode. Color should only drive the up bars and value label in single-colour mode, matching the WinForms indicator.

Today the Color property-changed callback, inside Begin_InternalChange, always writes the new colour to _barSeries.LineStyle.Color. It only recolours _valueLabel when TwoColors is false. The existing comment says this is on purpose, but it is the bug. In two-colour mode the up collection is supposed to show the candle-up colour, so any later change to Color overwrites it. The label is already guarded because CalculateComplete probably sets its colour per bar. The bar series needs the same guard.

The fix is to move the _barSeries assignment inside the existing TwoColors == false block and rewrite the comment. I could instead restore the up colour after the write, but skipping the write is simpler. The WinForms counterpart gets the same guard on _volumeUpSeries, so both stay consistent. A test should set TwoColors on, change Color, and assert that the up series colour is unchanged. It should also check that in single-colour mode both the series and the label take the new colour. The Update(Appearance) call still runs in both modes.